The loop that collects active backbone nodes as relay destinations names its loop variable `tagList`. The name is misleading: each item is a single backbone node, not a tag list. It should be renamed so readers can follow the relay-destination code without confusion. Behaviour must stay exactly the same.

The code awaits GetBackboneNodeStatesTask. It proceeds only when there is no error code, no timeout and a NoError result flag. It then loops over BackboneNodes whose enBackboneNodeState is Active. For each one it adds a RelayClass to destinationMACs, built from stMAC64.ToString("-") (or "" if that is null) and the raw rgubMAC64 bytes. The loop variable is tBackboneNodes but is called `tagList`. That name is probably copied from tag-handling code, and it suggests a collection. I'll rename it to `backboneNode`, the name the type and the other view models point to. A plural name like `backboneNodes` would read like the collection it walks over, so I'll avoid it.

This is a pure rename inside one foreach. The filter, the formatting, the null fallback and the order of entries stay the same. Both uses inside the loop body need the new name. The same cleanup of unclear locals (cd, _ksrRequestResultClass, _backboneNodesMAC64s, valChanged) is going on in other view models. A test only needs to pin down that destinationMACs still holds one entry per Active node, in order, with the dashed MAC name and the matching bytes.